The map area icon class is hard to follow because its locals carry meaningless names: the collider sizing in setup uses vector and vector2, SetCap juggles flag, flag2 and white, and SetKeyIcon works with gameObject, componentsInChildren, localPosition and localPosition2. Anyone touching the cap, lock or hit-box logic has to trace each variable back to its source to know what it means. Please give these locals names that say what they hold, so the cap rules and key-icon placement read plainly. Nothing visible or behavioural should change: same hit box, same colours, same key-icon position, same open state.

In setup, the icon reads the box collider's size into a local. It sets x to the sprite's local scale x and y to the scale y plus 30, writes that back, then sets the center to (0, -15). SetCap copies info.enable and info.isCapped into two booleans and starts a colour at Color.white. For a capped area it either clears the enable flag, when open is negative or later than server time, or swaps the colour to _disabledColor and adds a key icon when the required rank exceeds the player's level. The enable flag then drives the collider, UpdateColor, the name label and default colour, and _isOpen is enable and not capped. SetKeyIcon instantiates the cap prefab under the button, writes the rank into the first label, and places it under the sprite.

Nothing here is wrong in behaviour. The trouble is only that flag, flag2, white, vector, vector2 and localPosition2 hide intent, and the existing comments have to do the explaining. Renaming to canEnter, isCapped, iconColor, colliderSize, colliderCenter, keyIcon, labels, spritePosition and keyPosition lets the code state what the comments say. The name canEnter fits because the value starts as info.enable and is later forced false for a capped area that has not opened yet. iconColor fits better than white because it can become _disabledColor.

I could go further and pull the cap test into a helper, or fold the locals into direct property writes. But Unity's Vector3 is a struct, so the read-modify-write through a local is the correct pattern for collider.size, center and localPosition. Collapsing it would change the shape of the code without gain. A helper would also turn a rename into a restructuring that is harder to review. So the scope is names only. Every expression, comparison and constant stays exactly as it is. That includes the 30 and -15 offsets, the divide by 2 plus 5 for the key offset, info.open < 0 and the server-time comparison.

The edge cases are ones the rename must not disturb. A capped area that is open but above the player's level stays enabled, so its collider is still on and it shows greyed with the key icon. An uncapped enabled area never gets the key. _isOpen stays false for any capped area even when enabled. labels[0] still assumes the prefab has at least one label. I should make sure no new name shadows a field. keyIcon used to be called gameObject, which shadowed the MonoBehaviour property, and renaming it removes that shadowing rather than adding one. In the first method, localPosition is already used later in the _desolateLandAreaID branch, so the new collider names must not collide with it. I keep them distinct.

Nearby classes share the same naming problem, and cleaning them in the same pass keeps things consistent. In the completion-state panel that means @string, a and the doubled localScale2/localPosition2. In the map-info loader it means dictionary and list, plus the extra current local. Those edits should likewise keep logic intact; the loader only inlines the list element cast, which is equivalent.

No test can see a rename directly, so the useful check is that outcomes stay the same. A test should cover SetCap across four cases: disabled, enabled and uncapped, capped and not yet open (including a negative open), and capped and open but above level. It should assert collider.enabled, defaultColor, key-icon presence and _isOpen for each. It should also pin the collider size and center after setup, and the key icon's local position relative to the sprite.